When pasting copied compare rows into an event condition fails because device data slots run out, the failure message appears and the condition data is restored. But device data slots claimed by rows pasted earlier in the same paste stay taken. A refused paste should leave the device data exactly as it was.

The paste handler clones the event condition into cloneForRollback before it starts. When it finds there is no room (it shows message 777), it calls SetEventConditionData(cloneForRollback) and returns. Pasting a compare row probably registers a device data entry in the array that DataManager.GetDeviceDataArray(_settingType, _settingIndex) returns. That array is never saved or restored. So if the first copied row takes the last free slot and the second row is refused, the condition goes back to its old state but the slot stays used by a row that no longer exists.

I'll take a shallow clone of that device array next to the condition clone. On the same failure path, I'll put it back with DataManager.SetDeviceDataArray. A shallow copy should do, as long as pasting only puts new entries into slots and does not change existing DeviceData objects in place. I still need to confirm that. A test should fill every slot but one (255 used in the test), paste two compare rows, and check that two messages are shown (the slots' limit, then Cancel's question) and 255 slots are still in use afterwards.